Today an entity doesn't know which player controls it. It also gives no simple way to ask whether it is defeated, and it has no point for the camera to focus on. Because of that, the game can't tell when a player's character goes down. It can't notice when every player is defeated so they can be respawned, and it can't restore a character's health or shield on respawn. We want entities to carry this information so player defeat and respawn flows work.

At the moment Entity only exposes DataSheetInstance and the SubComponent<T> lookup. Code that wants to know whether an entity is defeated has to find the health subcomponent itself. Nothing records which player possesses the entity, so EntityHealth can't tell whether a drop to zero health belongs to a player. The new spawner logic that reacts to PlayerDefeatedEvent needs that link. I'm adding iPlayerId, defaulting to -1 for "no player", with an internal setter so the possession code can set it but outside assemblies can't. EntityHealth then raises the event only when the id is at least 0. bDefeated stays null-tolerant: an entity with no EntityHealth counts as not defeated instead of throwing. ResetEntityHealth forwards the HealthType choice to EntityHealth.ResetHealth.

ResetEntityHealth does not null-check the subcomponent, so calling it on an entity without health will throw. The visual center anchor is a serialized field that probably needs assigning on the prefabs. The possession controller still needs a look to make sure it sets iPlayerId on possess and clears it to -1 on release. Tests should pin down three things: bDefeated is false without health, the event is raised only for possessed entities, and a reset restores health, shield or both as the HealthType says.